On Mono, double-clicking a product tile in the views panel often does nothing: the first click highlights the tile, and the second click is lost. Double-click should reliably raise PrisaliaMouseDoubleClickEvent with the tile's product, so the tile highlight must not break the click sequence.

Right now SetBorder and SetNoBorder toggle the tile's BorderStyle between FixedSingle and None. Changing BorderStyle is a window-style change, so Mono re-creates the control's native window. The first mouse-down highlights the tile, and its handle is then replaced. The second click lands on a window that no longer has the click state, so no double-click event fires. Moving the highlight to a style the toolkit handles differently, or deferring it, still leaves the re-creation in place. The clean fix is to stop touching BorderStyle at all. I'll keep a private flag, call Invalidate in both setters, and draw a solid black frame over ClientRectangle in an OnPaint override with ControlPaint.DrawBorder. The border then sits inside the client area rather than in the non-client frame. That is a small visual difference I accept.

The existing double-click test only raises OnMouseDoubleClick. It should first raise OnMouseDown on the tile's lbName label, which triggers the highlight path, and then assert that views.Controls[3].Handle is unchanged. That pins down the real cause, handle re-creation, before it checks the ProductID in the event args.